The language buttons on the Settings screen don't work. Tapping "ru" or "en" does not switch the game's texts. The choice is not remembered for the next launch, and the highlighted button does not follow the current language. At startup the buttons also don't show which language is saved. Players should be able to pick a language from Settings, see it applied and highlighted at once, and get the same language the next time they start the game.

Today AllScreen.Start loads the level and asks PlaceScene to replace spawn points. Nothing in this class touches language. Texts already come up in the saved "SelectLanguageId" at startup, probably through Localization. However, each Lang button's `h` component only updates its highlight when it receives a LangSelected message, and nobody sends it one. Nothing handles a click either. AllScreen already receives the game-wide messages and shares its GameObject with Localization, so I'm putting the handling here. I'll add a public langButton array of `h`. In Start I send LangSelected with the saved id, defaulting to "en", so the correct button is highlighted. SelectLanguage(string) saves the id to PlayerPrefs and calls Localization.thisLanguageManager.ChangeLanguage. It then sends SwitchLanguage on its own GameObject so listeners refresh their texts, and tells every button the new language so exactly one stays highlighted.

The test scene has to give each Lang button a Button whose onClick calls SelectLanguage with its code, and fill langButton. The test should check several things. At start, "en" is highlighted and "ru" is dimmed. Clicking Langru switches the texts to Russian and moves the highlight. A restart using the saved preference keeps Russian and keeps the ru highlight.